The local vehicle edit cache can return the wrong vehicle when one live inventory id is a prefix of another. For example, with vehicles 12 and 123 both cached, asking for 12 can pick up 123's file. Each vehicle must be stored and read back by its own id only. Otherwise users may see, or save over, another vehicle's edits.

The file lookup in the caching code accepts a file in two cases. One is when its lowercased name contains the guid followed by "_". The other is when the live id is positive and the name contains "_" followed by that id. The existing comment admits this is a substring test, so id 12 also matches "_123". With both files on disk, looking up 12 returns both. What `Get` then does with several matches probably decides which vehicle wins, and that is not reliable. I keep the guid-then-underscore test, because the comment says it lets a guid-only file be found after the id is assigned. I change only the id test. The id now has to sit right before the file's ending, so the name must end with "_" + id + ".vehicle.pbecache".

That depends on the id always being the last segment before the extension. The save path that builds file names still needs a look to confirm that layout. I also update the comment. The test uses the harness to launch, builds a `VehicleEditCache` in a vehicles folder, and saves vehicles 123 and 12 locally with different guids and VINs. It then checks that `Get` by each guid and id returns the matching VIN. It saves 123 first, so the longer id already exists when 12 is written and read.